The OrchestrationTarification module is partway through moving from the old Pribenia.Cynonix names to Pribenia.Telefi, and its usings still need tidying. This file pulls in namespaces it no longer uses, so the directives are stale and noisy. Its usings should list only what the file actually needs, so the module builds cleanly and stays readable under the new name.

This file already points at Pribenia.Telefi, but it still imports Infrastructure.Caching, Infrastructure.Excel, the module's own Services.Condition and Services.MoteurTarification namespaces. As far as I can tell nothing here uses them. They probably date from earlier code, and during the rename they are clutter. They can also hurt: if any of those namespaces is renamed or moved elsewhere in the migration, the file fails to compile over an import it does not need. The rest of the module is getting the same Cynonix-to-Telefi treatment, and a few property changers now name IPropertyChanger by its full PilotagePropertiesChanged path, so trimming dead usings fits that work.

I keep InversionOfControl, the ServicesMetier and OrchestrationTarification interfaces, Common, and the module's Objects namespace, which the code probably relies on. Dropping a using changes no behaviour. The check is that the project still compiles with no missing-type errors, and that no extension method or attribute was coming in quietly through one of the removed namespaces.